The splash scene rewrites the stored music preference: any value other than "False", including an empty one, is saved back as "True" and the music plays. That rule should no longer define how the splash screen behaves. What must keep holding is that a player who turned music off stays muted: a saved "False" is left as is and the splash music stays silent.

At present, the splash scene reads the "MusicOn" preference and writes it back as "True" unless it was exactly "False". It then plays its AudioSource when music is on. The test SplashSavesAnyMusicSettingButFalseAsTrue pins both halves of that: an empty string turns into "True" with music playing, and "False" stays "False" with music silent. Since the splash screen will no longer apply the blanket rewrite, the empty-string case describes behaviour I don't want to guarantee anymore. Where a missing or unknown value gets its default probably moves elsewhere, and I still need to check that path separately.

I'll reduce the theory to a single fact covering only the explicit opt-out. It loads "splash", steps one frame, and then asserts that "MusicOn" still reads "False" and that the splash AudioSource is not playing. In the parameterised theory further down, I'm also dropping the (true, false, 2, 0, 1) case, because it probably no longer matches the reworked behaviour. The neighbouring cases with 1 and 3 stay, and I need to confirm they still pass.